The screen dump lists text and touchable objects by path, but those paths are not always usable. When several active siblings share a name, such as repeated list entries or buttons, they all print the same path. Looking one up always lands on the first match, so a script cannot tap or read the second or third of them. Every path the dump prints should lead back to exactly the object it describes. That lets a scripted session, or a test that drives the player, act on any visible item it sees.

Right now FindTarget hands the whole path to GameObject.Find, and PrintScreen prints each object's path with GetPath. Neither says which of several same-named siblings is meant. So the dump can print one string for many objects, and the lookup picks whichever one Find happens to return. The path is only a name chain, and that chain is ambiguous. The fix has to work on both sides at once: the printer has to tell twins apart, and the lookup has to understand what the printer writes.

I'll keep the slash-separated form and add an optional "#n" suffix to a part. It means the n-th active child with that name, counted from 1. Without a suffix it means the first. The root still goes through GameObject.Find("/" + name), because only the first part is resolved that way. After that I walk the transform's children by hand, keep the ones that are activeSelf and carry the right name, skip to the n-th, and stop as soon as a step finds nothing. For the printing side I'll write a PathOf helper instead of extending GetPath, since GetPath probably has other callers that expect plain names. PathOf adds "#n" only when more than one active sibling shares the name, so unique paths look just as they do today. Both sides must count the same way: the same child order from Cast<Transform>, the same activeSelf filter, the same name comparison. If they differ, a printed index would point at the wrong object. Roots that share a name get no index; I accept that for now. A malformed index makes int.Parse throw instead of failing quietly. I'll trim leading and trailing slashes so either form of root path works.

I'm making FindTarget public so test code can resolve paths the same way. The test harness's Restart now takes a waitForData flag, which probably belongs to the same round of test work. A test should build two same-named active siblings, plus an inactive one between them. It should check that PathOf gives "#1" and "#2" and that FindTarget turns each path back into the same object. It should also check that a name with no twins prints with no suffix.